The scene-utility tests (H-1 to H-3) build their own objects with the components under test instead of loading real scenes. They show that the components work alone, but not that any scene actually holds a canvas, a camera and a battery check. The main menu test also stops at the scene name "ScenePlayGame" and never checks that the play scene runs under that name. The scene table and these tests should match the game: every scene fits the screen, the play and story scenes check the battery, and the main menu's start really begins play.

Today the H-1 test calls PlayerLoop.Create to make a "Canvas" with csCanvasResolution and a "Main Camera" with Camera and csCameraResolution. It then reads mCanvasScaler.matchWidthOrHeight and the camera's orthographicSize. H-2 creates a lone BatteryCheck object, and H-3 creates a Fx_Story_Fire particle object and sets Time.timeScale to 0 by hand. Each test proves the component behaves, but none proves it is placed in a scene. The scene table in Start currently lists only the controllers for each scene, so a loaded scene has no canvas, camera or battery check at all. The main menu test checks PlayerLoop.SceneName equals "ScenePlayGame", but that name is probably not in the table yet. So the start that should seed the player most likely never runs.

The table needs to change along with the tests. I am giving every scene a canvas (Canvas, CanvasScaler, csCanvasResolution) and a camera. The play scene's camera also carries csCameraController, since that is the camera the field moves. The battery check goes into the play and story scenes, the ones whose progress its exit saves. The play scene's root list becomes one shared array, registered under both "ScenePlay" and "ScenePlayGame", because the main menu's start loads it under the second name. Sharing the array keeps the two from drifting apart.

With that in place, the tests can load the real scenes. H-1 loops over every key in Start.Scenes, runs "scene X" and a short wait, and finds the csCanvasResolution and csCameraResolution in that scene. I also assert that mCanvasScaler is the CanvasScaler on the same object, so the component wires itself to the scaler the scene provides and not to a stray one. The existing aspect cases still apply per scene: match 1 with size 3.6 at 1280×720, and match 0 with size 4.8 at 1280×960. ScenePlay and ScenePlayGame both get checked, which is fine and cheap.

H-2 moves to SceneStorymode and waits 10.5 seconds before checking IsInvoking("InvokeBatteryCheck"). The later assertions about quitting and the saved "Scene1" in PlayerPrefs.json stay as they are. I chose the story scene because its exit has progress to save. H-3 stops setting timeScale itself. It seeds TutorialState and FirstMapEventState as "Y" so the play scene skips the tutorial and the first map event. Then it presses csPlayGameController.ButtonActionMap and asserts that the map popup really set Time.timeScale to 0. After that it checks that the marker effect in csMapPopup.mPostionEff[0] still advanced about one second, within 0.95 to 1.05. This ties "particles run while time stands" to the actual situation where time stands. I still need to confirm that mPostionEff[0] carries a ParticleSystem on that popup, and that the 0.2-second wait is enough for the button to be live.

The main menu test gains two checks after the scene switch: Start.Find("csPlayGameController") is not null, and PlayerPrefs' CurrentEnergy is "Energy_200". Together they show the play scene's first start ran under the "ScenePlayGame" name and seeded the player.

Edge cases: the finally block still has to restore Screen.width and Screen.height, since the loop now loads many scenes under the altered size. Any scene whose controllers misbehave when loaded on their own will now surface in H-1. SceneTest and SceneMain also go through that loop, so their entries need the canvas and camera too.